The setup form is a partial class spread over several files, and those files no longer agree with each other. Fields and small helpers are declared in places that are hard to find. Some may be duplicated or unused. Fire-and-forget async methods carry names that hide that they are asynchronous. The install path's control snapshot refers to a tree type other than the one the mod list uses. I want the form's state and helpers in one clear place, with consistent names for the async actions. Behaviour must stay the same: update checks, log export, cache clearing and install.

Right now this part of SetupForm declares most of the form's state. That covers NoAnimations, preferencesPath, allNodes, the installing and utilityBusy flags, the folder, list, description, install and status controls, the hover, filter and compatibility fields, availableUpdate, updatePanel and updateStates. It also holds CheckUpdates, which awaits Engine.CheckModpackUpdate on the thread pool, returns early if the form is disposed or there is no release, and otherwise stores the result and calls ShowUpdatePanel. A recursive Descendants helper over TreeNode lives here as well. Other parts carry their own helpers, such as AllControls and RunUtilityAsync, async void actions named ExportLogs and ClearGameCache, and an async Task named ClearCacheQuietly.

I want the shared state and helpers gathered in one place rather than scattered, so I take the declarations, CheckUpdates and Descendants out of this file. ShowUpdatePanel stays here and still reads availableUpdate, installing and utilityBusy, so those fields must stay declared somewhere in the class. Whichever file now owns them still needs a look. Every caller of CheckUpdates moves to CheckForUpdateAsync: the retry in the install notice, RefreshGameCompatibilityManually and RunRegistration. The manual flag is passed through as before. I also check that nothing still calls Descendants.

The install snapshot filters on CheckedTreeView while the list field is a ModTree. The mod tree probably isn't disabled during install, so I filter on ModTree instead. The node ids go through NodeId in place of a raw Tag cast. A build is the first check. Beyond that, a test should confirm that a found update still shows the panel and a null result does not. The tree should be disabled during install and restored afterwards. The renamed log, cache and update actions should still fire from their buttons.